The PLU tab misbehaves when the program uses the SQL Server store instead of the Access database. Loading the product list orders by the Access column name, which the server table probably does not have. Updating a product does not save its PLU mode. When the grid is sorted, the mode shown for the selected product comes from the wrong product. Exporting the list can leave the output file open if one row fails to write. The SQL store should load, show and save products the same way the Access store does, and export should always release its file.

Right now `Plu_Read` builds one query for both stores: select everything and order by [01SiraNo] ascending. That works for the Access table. On the SQL store the sequence column is plain SiraNo, so the server is asked to sort by a column it probably does not have. I'll keep one query but choose the ORDER BY by `ZensaTo.Mdb_Sql`: [01SiraNo] against `tbl_Plu_db` for Access, SiraNo against `DbFileName` for the server. Both still sort ascending. The existing comment relies on that sort so that grid row indexes match sequence order right after loading, and that still holds for both stores.

The update statement in this file, probably the SQL-store one since it passes "" as its second argument, sets every text field and PluSend = 0, but it never writes PluMode. Whatever the user picks in `cb_PluModeSelect` is lost on save. I'll append PluMode set to the combo's SelectedIndex, written as a bare number the way the insert now stores it. The companion tab class gets the same fix in its SQL branch and also writes AltLimit and UstLimit there. Its insert stops quoting the mode, so inserts and updates agree.

When a row is selected, the handler fills the text boxes from `dataGridView_Plu.Rows[rw]`, but it takes the mode from `ZensaTo.dt_PluIn.Rows[CurrentRow.Index]["PluMode"]`. That is a grid index used against the DataTable's own row order. Once the user sorts the grid by a column, the two orders differ and the combo shows some other product's mode. I'd rather read the mode from the same grid row as everything else, using the cell named PluMode, than try to map a grid row back to a table row. I'll keep the CurrentRow null check. If the cell is missing or DBNull, Convert.ToInt32 probably throws and the existing catch resets the combo to index 0, which is the behaviour today. The other class makes the matching change for the report indicator's product name, which also should follow the grid's order.

The export loop writes each row through `Plu_Doldur` and only then calls Flush and Close. If a row throws, the StreamWriter never closes, and the file stays locked until something collects it. I'll wrap the loop and the Flush in a try and move Close into a finally. The exception still propagates, so `datagridview_PluVisible` is not reached on failure, the same as before. The only difference is that the file handle is released.

Nothing here changes the Access path apart from the query now being chosen per store, the mode read on selection and the export's file release. The Access update already writes PluMode and the limits, according to the companion comment.

A test should point the tab at a SQL-backed store whose table uses SiraNo and the server's column order, with PluMode, AltLimit and UstLimit columns. It should insert two products out of sequence and check that they read back sorted by SiraNo with the selected mode. Then it should update one product with a new mode and a new lower limit and check that both persist. Separately, after sorting the grid by name and selecting its first row, the report indicator should show that row's name. The selection handler's mode should come from that same row. Afterward the test should restore the Access flag, the catalog and the database file so other tests see the program's own database.